In the chart loops, the data grid's ItemsSource update through the main window's dispatcher is not actually waited for. The loop can move on before the table is filled, and failures from the fill escape the loop's handling. The loop should wait until the table is set.

When the current sweep is above zero, the loop awaits Dispatcher.InvokeAsync with an async lambda that assigns ItemsSource from Abstractions.addValuesToDataGrid. With an async lambda, InvokeAsync's operation completes as soon as the lambda first yields, and its result is the lambda's own Task. The existing comment already says this: the assignment can finish after the loop has gone on to the next pass. It also means an exception thrown inside the lambda never reaches the loop's catch. That catch probably only logs, but it should still see the error.

The simplest fix is to await the inner Task as well, using await await on the InvokeAsync result. I prefer this to switching to a synchronous Dispatcher.Invoke, which with an async lambda would also return once the lambda first yields. The same pattern appears in the sibling chart classes, so each of them gets the same change. A test should check that ItemsSource is assigned before the next iteration starts, and that an exception from addValuesToDataGrid reaches the loop's catch.